The grid style controller spells out `Platform.ViewStates.GridItemsAlignment` in full in every return type and switch arm. It is noisy and ties the code to one way of reaching the `ViewStates` types, which is fragile as namespaces and imports around the presentation layer get tidied up. I want the controller to refer to the alignment enum in the same short form as the rest of the code. The alignment it produces for each cell must not change. The code should be easier to read and should keep compiling after the namespace cleanup.

`ElementGridStyleController` has two helpers, `GetJustifySelf` and `GetAlignSelf`. They map a `GridCell`'s horizontal and vertical alignment onto `GridItemsAlignment` values. Every mention of that enum, in both return types and each switch arm, goes through the `Platform.ViewStates` prefix. The mapping itself is simple: Left/Top go to Start, Right/Bottom to End, Center to Center, horizontal Stretch to Stretch, vertical Stretch to Start, and anything else falls back to Start.

The work is part of a broader tidy-up of imports and names in the presentation code, so I'm shortening these references to `ViewStates.GridItemsAlignment`. For that to resolve, `ViewStates` has to be reachable from this file without the `Platform.` qualifier. That probably means a using directive for the enclosing namespace in this file, or the file already sits somewhere that sees it. I still need to check which, and make sure no other `ViewStates` in scope makes the short name ambiguous. I'm not adding a using alias for the enum itself, because the rest of the code seems to refer to `ViewStates.` directly and I'd rather match that than create another style.

This is a rename only, so the behaviour must be identical. Every switch arm keeps the same target member, including the default arms. A test should pin the full mapping table for both methods, every `HorizontalAlignment` and `VerticalAlignment` value plus the default. The `ViewStates` values written to the view should be the same before and after. A clean build is the main check that the shortened name binds to the right type.